The batch-variant setting (MitELBELORChargenAuspraegungID) has the same numeric ID as the material-feedback check (MaterialrueckmeldungPruefen), 61. Reading one of them gives back the value of the other. Each setting needs its own ID so a document type can enable one without the other. The fix has to hold in both settings classes that define these IDs.

The Eigenschaften class sets MitELBELORChargenAuspraegungID to 61, which is the value of MaterialrueckmeldungPruefen. Its own doc comment notes the shared value, and the class summary says a lookup by 61 cannot tell the two apart. Every GetProperty call for either name therefore reads the same entry. A document type that turns the material-feedback check off also turns off batch variants, and the reverse. I am giving the batch-variant setting the ID 63, which sits between 61 and SpeichernArtikelInWaageProtokoll at 64. Keeping an alias would leave the collision in place, so I am not doing that.

The other Eigenschaften class in belnetor.Mde.Next.Data has the same duplicate and the same comment, so I change it to 63 as well and keep both in sync. The comments that describe the shared value go away. Any settings already stored under 61 for the batch variant would still need a migration, which is worth a look. Tests should set 61 to "0" and 63 to "-1" and check that each name reads its own value. One test works on an in-memory item and one loads from abaEigenschaften through MdeBelegartenData.Get.